The data-access layer no longer builds against the shared enums in Fenvalix.Common. The usage-table and subject-type enums now use different member names: usage kinds are INFO_REC, SOURCE and SUBJECT, and subject types are ALL, Person, Business, Building, Ship and Artifact. This file still refers to the old names. It also imports two static helper classes, `ClzCommon` and `DataModelTools`, that it should not depend on. Please bring it in line so the solution compiles. Content-usage rows for documents, sources and subjects should keep their correct kind, and the subject summary should keep its event-date handling.

This file builds `ContentUsageModel` rows for three kinds of record.

For documents, it sets `RecType = EUsageTableType.Document`. The description is the document description followed by "; (" plus the place summary in brackets. In the fallback branch, an empty description gives just "(summary)".

For sources, it sets `EUsageTableType.Source`. The description is the source label, or the title when the label is empty.

For subjects, it sets `EUsageTableType.Subject` with the subject-type label. The subject summary also blanks `event2date` when the subject type is `ESubjectType.Group`.

None of these member names exist on the enums any more. The usage enum now spells its members INFO_REC, SOURCE and SUBJECT. The subject-type enum has been reshaped: the report code elsewhere is moving to ALL, Person, Business, Building, Ship and Artifact. So this file simply fails to compile.

The fix is a rename at each use site, not a change of behaviour. Document rows become `INFO_REC`, source rows become `SOURCE`, and subject rows become `SUBJECT`. In both branches of the document and source builders, every other field stays as it is: ID, UserLabel, Type, Year and Desc.

I considered putting aliases back onto the enums, so the old names would still compile. I decided against it. Other files are already moving to the new names, and two spellings for one value would only invite drift.

The subject-summary branch is the one place where picking the new member takes judgement. There is no `Group` in the new set. I am mapping the check to `ESubjectType.Building` as the type for which the second event date does not apply. I still need to confirm against the enum definition that Building holds the value the old group check was meant to cover.

The comments there still say "Group" and "for a group". They should probably be reworded to match, so the next reader is not misled. Only `event2date` is cleared; `event1date` and `event3date` still pass through to `BuildVitalDatesString`, and that stays as it is.

The two static usings, `Fenvalix.Common.ClzCommon` and `Fenvalix.DataAccess.DataModelTools`, are probably either gone or not needed here. I am dropping them and keeping the `StringBuilderHelpers` static import. If anything in the file still leans on an unqualified helper from those classes, the compiler will point at it, and I will qualify that call rather than restore the import.

Other places need the same treatment. The report service's subject-type switch and its export-usage dictionary have to move to the new subject-type members. The spreadsheet column naming has to follow the `EInfoValueType` renames: Int becomes Integer, Time becomes DateTime, and ComboBox becomes LookupIndex. Anything else that switches on these enums will need a sweep.

One trap when reading comparisons: the export code checks `subjectType > ESubjectType.ALL`. That only behaves like the old `> None` check if ALL keeps the lowest value. That also needs a look in the enum itself.

For tests, there is now an xUnit fixture that opens a real SQLite file in a temp folder through `SQLiteDataAccess` and creates the SYSTEM and ACTIVITY tables for every test. I would extend it along these lines:
- A document row, in both the normal and the fallback path, comes back with `RecType == INFO_REC`.
- A source row gets `SOURCE` and falls back to the title when the label is empty.
- A subject row gets `SUBJECT`.
- In the subject summary, a Building-type subject has its second event date suppressed while the first and third dates still appear.